The focus class in the MicControl namespace is declared twice as two separate classes, so the project does not build. I want one Focus type. Its upper and lower limits should use the Z-drive limit enforcer's bounds when the enforcer reports one. Otherwise they should fall back to the stored limits, and reading a limit must never fail when no enforcer is set yet.

Right now the main Focus declaration implements IMcmComponent and IMcmTypeVariation, and its UpperLimit and LowerLimit getters simply return the stored upperLimit and lowerLimit. A second plain Focus declaration in the same namespace repeats much of the class: the PositionChanged event, the abstract Position, MaxPosition, MinPosition and IsMoving members, the limit properties and a constructor. It also holds the LimitEnforcer field. Two non-partial classes with one name cannot coexist. I'll make both declarations partial and remove the duplicated members from the second, leaving only the FocusMovingState and enforcer regions there. The base lists may differ because partial declarations combine their interfaces.

The second declaration's limit getters read LimitEnforcer.LowerLimit with no null check. That would throw before any enforcer is assigned. So I'll bring the NaN-fallback logic into the main getters and guard it: a null enforcer or a NaN bound both fall back to the stored value. The enforcer needs to match the drive type, so I'll call SetLimitEnforcer where _componentType is assigned. The comment there says nothing stops a later call, so that helper should probably handle replacing an existing enforcer. I still need to check this. The current enforcers always return NaN, so limits should come out unchanged. Tests should pin down that the stored limits come back both with no enforcer and with a NaN-reporting enforcer.